SequenceInfo's constructor no longer builds because the helper that strips sequence traits has renamed parameters, so its named arguments no longer match. The constructor should compile again and still filter unfiltered traits exactly as before: interval trait removed, zero-value trait kept.

When alreadyFiltered is false, SequenceInfo's constructor passes its incoming traits through BufferExtensions.RemoveSequenceTraits. It names both arguments: removeIntervalTrait true and removeZeroValueTrait false. That named-argument form breaks now that the helper's signature has moved to different parameter names. Elsewhere, the decimation code calls the same helper positionally as an extension on a buffer's Traits. I only need to fix the call site, not reshape the helper.

The new signature has a parameter named removeZeroValue. I'll pass only removeZeroValue: false and rely on the other parameter's default. I need to confirm that default removes the interval trait. If it doesn't, I must pass that argument explicitly under its new name. The copy constructor passes alreadyFiltered as true, so it keeps taking the traits through unfiltered. A test should build a SequenceInfo from unfiltered traits and check that the interval trait is dropped, the zero-value trait survives, and an already-filtered set passes through unchanged.